The game world class no longer builds. The separate helper libraries it imports (animation, controller, video, audio, physics and the XNA compact extensions) have been folded into one shared engine library. The powerup set has also been renamed and partly merged, and the ship code already uses the new names. The world update still refers to the old namespaces, the old powerup names and a projectile velocity of the old type. It needs to compile against the current library and powerup names, with wall bouncing, asteroid pass-through, engine thruster visuals and attract/repel fields behaving as before.

Right now the world class imports GravityMatch.Animation, GravityMatch.Controller, GravityMatch.Video, GravityMatch.Audio, Physics and Valvilix.Extensions.XNA_40_CompactNET. Those are now served by the consolidated Valvilix.SelveTro library, whose TelriDex namespace the other game files already import in place of KaufController and ValvilixGame.Controller. So I replace the whole block of old usings with that single one. If some type this file uses lives somewhere else in the new library, the compiler will say so, and I will add only that import. I don't want to carry the old usings along "just in case", because they no longer resolve.

Most of the build errors come from the powerup references. The ship class already maps the old names onto the new enum: EngineUpgrade becomes Engine, Cloaking becomes PhasedShip, FireRate becomes Firingrate, EnergyCapsule becomes Energyrate, and Damage2/Damage3 become DamageI/DamageII. In this file I have to do the same mapping for what the world logic checks. Bouncy becomes ShockAbsorber in both the wall-bounce test and the asteroid-impact damage test. Upgrade becomes Engine, which picks between the normal and upgraded thruster particles. Intangibility becomes PhasedShip, which skips asteroid collisions. Repel becomes Repeller in the attract/repel force loop, and Attractor keeps its name.

The one real judgment call is Intangibility. The ship code now uses PhasedShip for the translucent alpha that Cloaking used to drive. That means one powerup now both fades the ship and lets it pass through asteroids, which looks intended, since "phased" covers both ideas. I map Intangibility to PhasedShip rather than inventing a separate entry. Upgrade going to Engine is the only sensible match, because the ship's thrust multiplier already keys off Engine. The thruster particles should follow the same powerup that actually boosts thrust.

The projectile–asteroid collision assigns projectile.velocity straight into vel1, which is a three-component vector alongside asteroids[i].velocity. Projectile velocity is probably a Vector2 now, so the direct assignment fails. I wrap it in a Vector3 with Z set to 0. The response math reads the X and Y components of vel1 and vel2 for the relative velocity, so a zero Z shouldn't change the planar result. I still need to check whether anything later in that block writes vel1 back into the projectile. If it does, that write needs to drop back to two components.

Edge cases: with the Bouncy-to-ShockAbsorber rename, a ship carrying that powerup still reflects off both the X and Y bounds instead of dying. It also skips the hard-impact branch, where an asteroid dies and the player takes collision damage when dv exceeds 90. Those thresholds and branches don't change, only the enum member they index. I also need to check that the powerupsActive array is still sized from the new enum's length. Otherwise indexing by the renamed members could run past the end, and that is probably defined next to the enum.

For testing, the build itself is the first check. After that I want a few focused checks. A ship with ShockAbsorber active should bounce at the field edges and die without it. A ship with PhasedShip active should skip asteroid collisions and render translucent. Engine should switch the thruster particle style. Repeller and Attractor should each add their force. A projectile hitting an asteroid should keep the same deflection as before the type change. Any remaining references to the old enum names in files I haven't touched should also be searched out before calling this done.